The supplier advance statement in accounts payable needs to carry in the balance from before its start date. When the report begins after an advance was given, the opening credit should not be lost. For example, starting on the day of a later abatement should still show 180.00 remaining. Without this, users see balances that are wrong.

The existing test for the supplier advance statement only checks the rendered PDF over the whole period. In that PDF the 300.00 advance on NF-A is a credit, the 120.00 abatement on AB-A is a debit, and 180.00 is left, while NF-B from the other supplier is left out. Nothing checks what happens when the start date falls after the advance. A report starting on Dia.AddDays(1) would then see only the abatement, and its running balance could wrongly start from zero unless the earlier movements are folded into an opening balance. I want to query the statement straight through ExtratoAdiantamentoCredorRelatorioQueryService instead of going through the page. That keeps the assertion on the data, SaldoAcumulado, and not on parsing PDF text.

I'm calling ObterExtratoAsync with the seeded creditor and the start date only. I expect exactly one row, and its accumulated balance should be 180, the opening 300 less the 120 abatement. That needs the Relatorios namespace imported. The receivables side has the same kind of client statement, so it probably needs a matching check there too.